The totem's damage-spread handler still uses the old nested damage-flag enum and calls the effect helper without a duration. The logic code must build against the current shared damage flags and effect API, so that battle tests can drive it, without the totem's mirrored damage looping forever.

Today the handler returns at once if the incoming flags contain BeUnit.DamageFlag.DF_MIRROR. When the totem itself is hit, it plays m_sEffectFrom, heals itself for the full damage, and deals iLightDamage to allies with DF_MIRROR ORed into iFlag. The related handlers are moving to a top-level DamageFlag that has one named bit per mechanism: Jianshe for splash, which used to borrow DF_TRUE, and Fantan for thorns. The mirror spread belongs on its own bit in that enum, ShanLing. The effect helpers now also take a duration. I will pass m_iActionTime, as the wave-effect handler does, so the effect's lifetime follows the skill and is not an arbitrary constant.

The guard and the tag must use the same bit. If they differ, every spread hit on another totem re-spreads without end. Because the caller's flags are ORed through, a spread hit also keeps any splash or thorns bit it already had, so those guards still apply. A test should probably check two things: damage to the totem heals it and reaches allies only once, and a match on the test map still finishes.